Several upload imports (courier dispatch, scrip valuations, brokerage variations, payment requests) each read the uploaded pipe-delimited file in their own way. The payment request reader does not clean the file name the way the others do. All uploads should be read and cleaned the same way, so they behave consistently.

Right now InsertUpCorierDispatch reads the uploaded courier file itself. It passes the name through SafeFileName, resolves it with getDownloadPath, reads every line, drops lines that are blank after trimming, and splits the rest at '|'. The scrip valuation import and the brokerage variation import repeat that same chain. bllPaymentRequest has a private static ReadUpload that does the same work but skips SafeFileName, so its uploads are probably treated differently from the others.

Rather than fix bllPaymentRequest's copy and leave four near-identical chains in place, I'll lift ReadUpload into the shared base class as a protected static helper that includes SafeFileName. Each import then calls it, and I'll drop the now-unused System.IO imports. Because the helper returns a List instead of an array, the variation code has to use Count where it used Length. The foreach over fields here is unaffected. The parsing of fields stays the same: the dd/MM/yyyy date and the optional fourth client-code field. A test should check that whitespace-only lines are skipped and that lines with and without a fourth field both save.